The test helper that drives a modal dialog runs its handler as soon as the dialog becomes visible. Under Mono, a message box shown while the dialog loads is still open over it at that point. Tests need the handler to wait until no message box remains.

Today WithDialog<T> polls on a timer and calls the handler once Application.OpenForms holds a visible form of type T. Under Mono a MessageBox is a separate form. When SqlForm_Load shows its warning, SqlForm is already visible, so the handler can run while the warning still blocks it. A test that answers that warning and then inspects the SqlForm would then see the wrong state. Its assertion that the warning was answered could also fail.

The fix is to keep polling until no open form has the type name "MessageBoxForm". I match on the name because that Mono type is probably not public, so I cannot refer to it directly. I update the doc comment to match. On Windows no such form appears, so the check changes nothing there. The new SqlForm test should pin this down: it answers the warning with OK from its own timer, then asserts warningAnswered and the shown Sql inside the handler, and the changed query after it.